The scripted "press" and "hold" commands only accept a single key name, so a script cannot drive key combinations such as a modifier plus a letter (for example ctrl+s or shift+click-style shortcuts). Scripts that need chords cannot express them today. I want "press" and "hold" to accept several key names joined by '+', with all of them going down together, staying down for the given time, and coming up together. A single key name should keep working as before.

Right now the command switch routes "press" and "hold" through Key, which parses exactly one word into a KeyCode with case-insensitive Enum.TryParse and throws FormatException on failure. Hold then sets that key down, steps one frame, runs for the requested seconds, releases it, and steps again. Nothing in that path knows about more than one key, so a chord simply fails to parse. The smallest fit is to make the parser split the word on '+' and return an array. A single name still yields a one-element array, so existing scripts behave the same. Hold can take the array and press and release every key in the same frame, which keeps the "down for at least one frame" guarantee for the whole chord. I'm putting the loop in a small helper instead of adding a separate chord command, because the timing logic is identical and a second command would only duplicate it.

For edge cases: any unknown part of the combination should still throw FormatException, the same way a bad single key does. That includes an empty piece from a stray '+'. Keys are set in the order written and released in that same order. That is probably fine because both happen before a Step. A test should check that a combination is seen as held together for a frame, that a single key behaves as before, and that a malformed combination is rejected.